When the game tick goes backwards, for example after loading a save or starting a new game, the carrier profile cache still serves entries written at a later tick. A pawn can then keep a stale match or miss until time passes the old tick by more than the cache age. A cache entry should only be reused when it is recent and not from a later tick.

TryResolveCarrierPlan reuses a cached CarrierCacheEntry when tick - cached.Tick <= maxAge. If the current tick is lower than the stored tick, the difference is negative and always passes that check. After a reload or a new Game, an entry from tick 1000 is then served at tick 50 and goes on being served until the clock passes 1120. That stale Matched or Plan decides whether a pawn counts as protected. The new test that advances 1000 ticks, replaces Current.Game, adds a trait and expects IsProtected to turn true probably depends on this. I add a tick >= cached.Tick guard, the same one the log throttle in the dispatcher gets, and update the summary to say an entry is also recomputed at any tick before it was written.

I could clear CarrierCacheByPawn whenever a game starts. But the guard is local, needs no hook, and also covers any other case where ticks go backwards. Equal ticks still hit the cache, and a maxAge of 0 still skips the cache. A test should check that a pawn cached as unmatched at a later tick resolves again after the tick drops.